Going from Change mode back to Inspect mode on the Models form asks the user about unsaved edits even when nothing was edited. That prompt is noise. It should appear only when edits really exist. Without edits the switch should just happen. With edits, the existing keep-or-abandon behaviour should stay.

When the user clicks tsmInspect after tsmChange, the form probably always shows the "keep or abandon edits" question, whether or not any row was actually touched. The existing test only covers the case where TypeDesc renames a row: it enqueues a Yes answer and checks that edits are kept on return or abandoned otherwise. So the problem is likely that the switch prompts unconditionally instead of first checking whether the bound data has pending changes. I want to gate the prompt on a real dirty check. A flag set by any cell edit would drift out of sync with the data, so I'd rather rely on the data source's own change tracking.

The test needs a clean round trip before the edit scenario. Click tsmChange, then tsmInspect. Assert that p.Messages is empty, meaning no dialog was shown. Also assert that _SSManager.DataAccessModePanel.Text reads "Inspect", so the mode really switched. After that, the existing path runs unchanged: enter Change mode again, rename, and answer Yes. The test name should state this narrower behaviour.